The document preparation service no longer builds against the current shared libraries. Its calls that name the document preparation manual process, when it starts, queries evaluators for, and closes a process, and its check of whether the batch document set is locked, no longer match what those libraries expose. I want the service compiling again with exactly the same behaviour: the same `isLocked`, `isValidStatus`, `evals` and `evalTargets` responses, and the same unlock of a locked document set. This matters because the indexing and data-capture work landing alongside it cannot ship while this service fails to build.

Today the service names the process type by its full path, `Meldanix.Common.Core.ManualProcess.DocumentPreparation`. It does this in five places: the lock-for-preparation request, the start of a process when `CurrentDocPrepProcess` is null, the `GetEvaluators` and `GetDelimitedEvaluatorTargets` calls, and the final `CloseAndTransitionProcess`. On the save path it calls `BatchDocumentSet.IsLocked(Session, ref lockedBy)` and calls `TryUnlock` only when that returns true. Every one of these call sites is a compile problem against the libraries as they now stand. None of the logic around them is wrong.

The `IsLocked` failure has a clear cause. It now reports who holds the lock through an `out` parameter, the same move from `ref` to `out` that `FindIndexingField` makes in the indexing helper. Passing `ref` to an `out` parameter does not compile, so the call has to say `out lockedBy`. Behaviour stays the same: the branch still rests only on the return value, and the unlock still happens only when the set is locked. `lockedBy` is probably read nowhere else in that block. Even if it is, `out` guarantees it is assigned once the call returns.

For `ManualProcess`, I plan to use the short name `ManualProcess` and let it resolve through the file's usings. I won't keep the old qualification or write a different full path. The other `Meldanix.Common.Core` references in the file, such as `BatchDocumentAction.DocumentPreparation` and `BatchDocumentAction.Rescan`, keep their full qualification. So the namespace itself has probably not gone away, and only where `ManualProcess` lives has changed. The short name also matches how the helper's own signatures are probably written. I still need to confirm that the usings at the top of this file bring the right `ManualProcess` into scope, and that no other type with that name is also in scope, since two would make the reference ambiguous. If nothing brings it in, I add the matching using.

I am deliberately not reworking anything else. The fallback in the close path stays as it is: `CloseAndTransitionProcess` runs even when the batch was not found, with the same `false, false, 0, null, false, false` arguments. The `isValidStatus` parameter is still added only on the branch where `CurrentDocPrepProcess` was null. Changing either would alter what clients see, and the task is a build fix only. Other services that call `IsLocked` with `ref`, or that qualify `ManualProcess` the old way, will probably need the same treatment, and I should search the solution for both patterns.

A test should cover the save path in two cases. When the document set is locked, `TryUnlock` is called. When it is not locked, `TryUnlock` is not called. A test should also check that the lock request still returns `isLocked` as whatever `StartProcess` returns for document preparation. Finally, a run through the close path with an unknown batch should still call the close-and-transition step for the document preparation process.